Services built on the typed web-service base class expect JSON replies, but they break in confusing ways when the server answers differently. If a session has expired or the server fails, it can return an HTML error or sign-in page, and the caller gets a deserialization failure or garbage instead of a readable error. A bare JSON value such as a string, boolean or number sent as plain text, or with an unexpected content type, is also not parsed. Typed calls should report HTML pages as a clear error, using the page title where there is one, and should parse bare values correctly. The forms token call must keep working whether the token arrives quoted or as plain text.

Right now the body is read as text only when ExpectTextResponse is set, the content type looks like JSON, or IsText accepts it. After the forms HTML-error check and the server-error check, JSON is passed to ParseResponseJsonData and anything else goes straight into ResponseData. A typed service, meaning a class derived from BaseWebService<T>, gets no special treatment. An HTML sign-in page ends up as raw text in ResponseData. A body whose content type fails all three checks is never read at all. Either way, the typed layer probably fails later with an error that says nothing about what the server sent. A bare JSON value that is not labelled as JSON is also never parsed.

I'll add an IsTypedService check that walks the base types looking for the BaseWebService<> generic definition, and I'll always read the text for those services. When the reply is not JSON, ExpectTextResponse is off and the body is not blank, I look for HTML, either from a content type containing "html" or from text starting with a doctype or an html tag. For HTML I throw an ErrorException carrying the page title, falling back to Strings.MSG_UNEXPECTED_ERROR. Any other text goes to ParseResponseJsonData as a bare value. Blank bodies and explicit text expectations still land in ResponseData, and untyped services behave as before. The title extraction already exists further down, so I'll pull it into a shared HtmlTitle helper. One side effect needs a check: that later branch now assigns null when there is no title or the title is blank, where before it kept whatever message already held or stored the blank title. I need to confirm that null still leads to a sensible fallback there.

Sending non-JSON text through ParseResponseJsonData affects the forms token service, which is probably typed and sometimes gets its token as plain text. I'll override ParseResponseJsonData there: a leading quote means a JSON string for the base parser, and anything else is trimmed and stored directly in ResponseData. I should also look for other typed services whose servers return unquoted text, because they would now hit a parse failure.

Tests should cover a typed service with a text/html page that has a title, which should raise ErrorException with the decoded title. The same page without a title should give the generic message. Plain-text "true", 12 and "abc" (quoted) should be parsed. A whitespace-only body should still end up in ResponseData. An untyped service should still get raw text, and the token service should handle both quoted and unquoted tokens.